The font dialog's preview size uses a hard-coded 13-point base, separate from whatever base the report font service uses for on-screen text. If that base changes, the preview drifts from what reports actually look like. The preview should follow the service's single base value.

Right now PreviewSize in ReportFontDialogViewModel multiplies a literal 13 by the selected size's Scale, or by 1 when nothing is selected. ReportFontService exposes BaseScreenSize, which I take to be the base size for on-screen report text, probably the same 13. Two copies of one number will drift apart, and then the dialog shows a preview that doesn't match the rendered report. I'll read the base from ReportFontService.BaseScreenSize and keep the null-selection fallback to a scale of 1. Changing the literal in place or adding a local constant would still leave two sources, so referencing the service is the clean fix.

The doc comment still says 13 points and gives 16.25 for Largest. That holds only while the service value is 13, so I should confirm it and maybe reword the comment to name the service. A test should check that PreviewSize equals BaseScreenSize times Scale for each size, and equals BaseScreenSize when SelectedSize is null.